The vTundishCampaign model's save and load paths break on ordinary data. Any null string column throws while the INSERT or UPDATE is being built. Dates are written in whatever format the machine's culture produces, so SQL Server can reject or misread them. Loading the view fails outright. An UPDATE goes out even when nothing changed. After a save, the object still treats already-saved values as changed. Save also crashes when the insert returns nothing. Nulls should persist as NULL, dates should round-trip regardless of locale, and repeated saves should send only real changes.

Reading the record class for vTundishCampaign, I find several independent faults in how it builds SQL text. The load method issues "SELECT * FROM vTundishCampaign WHERE " with nothing after WHERE. That cannot parse, so the method fails every time. Since it takes no filter, the right query is just a plain SELECT of the view.

The insert builder and the diff-based update builder handle strings the same way. They copy the property, call Replace to double single quotes, then wrap the result in quotes. A null property throws a NullReferenceException at the Replace call. I'll switch to a null-conditional Replace and branch on null: the insert gets a bare null value, and the update gets "Column = NULL". I'm keeping the quote-doubling for non-null values so existing behavior stays the same. Moving to parameterized commands would be a larger rewrite of every builder, and the database helper's ExecuteSelect and ExecuteUpdate take plain strings, so I'm leaving that alone.

InstallTime and RemoveTime are nullable DateTimes formatted through string.Format's default. That uses the current culture, so the text changes with regional settings and may not parse on the server. In the non-null branch I'll format the value explicitly with "yyyy-MM-dd'T'HH:mm:ss.fff" under CultureInfo.InvariantCulture. That form keeps milliseconds and is read unambiguously regardless of language settings. Doing this needs System.Globalization. The same fix applies in all three places these columns are emitted.

The bookkeeping is also wrong. After a successful insert, and after a successful commit, the code clears the Dirty flags but never copies current values into the _ORIG fields. The diff-based update compares fields against _ORIG, so it would keep resending values that are already saved. I'll assign every _ORIG from its current field in both places. The diff-based update also guards execution with commitCMD.Length > 0. That is always true, because the string already holds the UPDATE text and the WHERE clause. The real question is whether any SET fragment was added, and del becomes "," exactly when one was, so I'll test del.Length. For the same reason, the insert builder will return an empty string when no field was included, rather than a statement with an empty column list. Callers of that builder probably need a look to confirm they handle an empty string sensibly.

In the save path, results.IdentityValid() runs before the existing null check on results. A null return from Insert therefore crashes there. A null-conditional call fixes it and leaves the check below in charge.

There is also a column-matching loop that uses indices i and j and a foundColumnNames set. Its else branch always advanced i, even after a partial match, which skips a candidate position. I'll advance i only when j is zero, so a failed partial match is retried from the same i. This is probably the intended restart behavior, but the loop's full contract is worth rereading before I trust it.

Tests should cover several cases:
- Insert and update text with null string properties produce NULL with no exception.
- Date text is identical under a non-English culture.
- A second save with no changes sends no UPDATE.
- Save survives a null insert result.
- Load runs against the view.
- The column matcher handles a partial match followed by a full match.